The shared motion number 5 is labelled generically as "Special", yet it means something different for every monster: mimicry for one, warp for another, down for a third. Call sites can't tell which behaviour they trigger. Each monster should name its own motion 5 so code reads correctly and misuse is harder.

MonsterData.MotionType holds shared motion numbers such as Damage, Stun, Run, Die and Down. Clip names are built as "anm_" plus modelId times 1000 plus the number. Special = 5 sits among them with a comment saying it is per-monster (mimicry, warp, down). So the constant gives a shared name to something that is not shared. The doc example even uses Special, anm_10019005, which teaches the vague name. I will drop the constant and have each monster class define its own named constant with value 5. I will also change the doc example to idle, anm_10019000, and add a note that 5 belongs to each monster.

I considered keeping Special as a fallback, but then callers would keep using it. Every reference to MotionType.Special in other files has to move to the owning monster's constant, and the compiler will list them. Down = 8 stays as it is. It may overlap in meaning with a monster whose own motion is a down, so those call sites need a look. A test should check that each renamed constant still resolves to the same clip names, for example anm_10019005 with the _s, _l and _e variants.